When a Facebook Graph request fails because the user changed their password, the warning in the log says "code = 160", while the check actually matches error code 190. This misleads anyone reading logs. Also, a network error string reporting "400 Bad Request" or "403 Forbidden" in another capitalization is not treated as an expired token. Both should be fixed so that the logs are accurate and expired tokens are detected reliably.

In the RequestProfileFields error path, the branch tests for code 190 with error_subcode 460 and maps it to GraphRequestError.ErrorCode.PasswordWasChanged. Its LOG.Warn text, however, claims code 160, so the log contradicts the condition. I'll correct the message to 190 and leave the condition alone, because 190/460 is what the code already depends on.

Further down, a plain error string is classified. The "invalid argument" test already lowercases the string first, but "400 bad request" and "403 forbidden" are matched case-sensitively against lowercase literals. An error text that spells these in another case would miss the TokenExpired mapping. It would then fall through to whatever branch follows, which I haven't reviewed here. I'll apply ToLower() to those two checks as well, so all three behave the same. I'm not rewriting this as a single case-insensitive comparison helper; the ToLower style already in use there is the smaller and more consistent change. The earlier NetworkError branch sits before this one, so its precedence stays the same.

A test should check that "400 Bad Request" and "403 Forbidden" now produce TokenExpired. It should also confirm that a 190/460 error still yields PasswordWasChanged.